The pricing listing form no longer lines up with the shared LANTAVIA enums, which have been renamed and reorganised. The form still refers to the old names for the pricing table type, the parameter search type and the return type used to look up the pricing-code type, so it probably fails to build against the current library. The other pricing classes are being brought in line at the same time. The form should compile against the updated enums and keep doing what it does now: show the pricing type's description as its title, narrow listings to the chosen customer's tables, and read the customer table ID on load.

The form touches the shared enums in three places. The `PricingType` setter looks up the `PRICINGCODE_TYPE` parameter row for `_ePricingType` through `clsParamVar.GetClass`, using `ReturnTypes.Entity` as the match field, and takes the row's Description as the form title. The search routine uses `enumPricingTableType.customer` in five spots. It sets the customer table ID when `rdoCustomer` is checked and clears it to 0 otherwise. It filters `CodeTablesList` by that table type to decide whether `eTableType` becomes the customer type. It passes the type to `AssignToPricingSearch`. Load reads `_lCustomerTableID` from `PRICING_TABLE` with `SearchParam_Types.enumID`.

The library's enum members have been renamed. `customer` becomes `Debtor`, `enumID` becomes `ID`, and the other classes move from the `e`-prefixed `ReturnTypes` members to plain ones. So this is mostly catch-up: each old member maps onto its new name, and the meaning should stay the same. The customer/debtor logic is unchanged apart from the member name. The radio button still decides between the real reference ID and 0. The filter still subtracts the count of debtor-type tables from the total and compares the result with `> 0`. The search date is still `Now.Date`. The comment about three tables of which one is customer still holds, because the arithmetic is unchanged.

The title lookup is the one place where I am choosing a field rather than renaming one. `Entity` has no obvious counterpart among the new return types. The form passes the enum value straight in, so I match it against `Code`. This has to agree with how `PRICINGCODE_TYPE` rows actually store the type value. The pricing-code helper is moving its own lookup of the same parameter from `SpecialCode` to `NumField1`, which is a different column from the one I am picking. Before settling on `Code`, I need to confirm against the parameter data, or against `clsParamVar`, which column really holds the enum value. Otherwise the title will quietly fall through to the `Else` branch, because `GetClass` returns Nothing when no row matches.

`_lCustomerTableID` still has to be read before `ListPricingCode` runs, and the call order in Load stays as it is. The `GetParamID` arguments other than the search type are unchanged: the `PRICING_TABLE` group, the literal `CUSTOMER`, and sorting by code. I also need to check the rest of the project for any remaining references to `enumPricingTableType.customer`, `SearchParam_Types.enumID` or `ReturnTypes.Entity`. The library change breaks every caller, not just this form, and the pricing, common-functions and warehouse stock-order classes are being updated alongside it.

A test should check that setting `PricingType` to a known type gives that type's description as the title, and that an unknown type falls back cleanly. With `rdoCustomer` checked and a reference ID above zero, the pricing code should get that ID for the `Debtor` table type. When the code has tables other than debtor ones, `eTableType` should become `Debtor`. With the radio unchecked, the ID should be 0. After load, `_lCustomerTableID` should equal the ID of the `CUSTOMER` row in `PRICING_TABLE`.